Emptying the trash reports success even when it fails. If the server refuses the first trash listing, the user gets no real error. If any delete request is rejected, the status line and toast still say the trash was emptied, with a count of items merely sent. Users then believe files are gone, and freed quota, when they are still there. The user should see an error when the trash cannot be read at all. When some items are not deleted, they should see how many remain. The success message should appear only when every gathered item was confirmed deleted.

The empty-trash routine pages through the "trash" listing, up to 200 pages of 100 entries, collecting file and folder ids. Any failed page simply breaks the loop, including page 1, so a rejected first request looks the same as an empty trash. After the shortcut call `ep` fails, the ids are sent to `_api.BulkDelete` in slices of 100: files first, then folders as the second argument. Each call's result is discarded and `done` grows by the batch size regardless. The closing status ("回收站已清空（n 项）") and the toast are therefore unconditional, and the comment admits that `done` counts items sent, not items confirmed.

For the listing, I treat only page 1 differently. If it fails, I throw with the server's `r.Message` so the routine's error handling reports it instead of carrying on with empty lists. That path probably reaches a catch further up, and I still need to check that it shows the message and clears busy state. A failure on a later page still ends paging and keeps the ids gathered so far, as now. I prefer throwing to duplicating status and message code inline, because the surrounding error path already exists. I do not want to abort the whole operation on a mid-listing hiccup when many ids are already in hand.

For deletion, I add a batch to `done` only when `BulkDelete` returns `Success`. Then `left` is the gathered file and folder count minus `done`. If `left` is above zero, the status uses the `E.Clean` prefix with the count and a MessageBox states it. Otherwise the old success status and toast appear. `LoadView` and `RefreshQuotaSoon` run either way, so the list and quota reflect whatever did get deleted. Counting is per batch, so a rejected batch counts all its ids as left even if the server removed some. The trailing "项未删除" text and the "清空失败" caption are hard-coded rather than passed through `Lang.T`, which is worth a look. `left` also covers only gathered ids. After a later-page failure, items on unfetched pages are not counted, so the success text can still appear while some remain.

A test should fake the API at three points. A failing first listing page must lead to the error path with no `BulkDelete` calls. A run where one of several batches fails must report exactly that batch's size as left and must not show the success toast. A fully successful run must report the total and still call `LoadView`.